Two map windows, MapMonster and MapIdol, are tested only on their first frame. Nothing checks what they keep doing afterwards. With the monster window open, the dragon's energy against the monster's cost needs to be right, no error may be thrown, and the map must not be fetched again and again because of unchanged city data such as the served reinforcement. The idol window asks for the idol's state when it opens. It should then show the inactive page with the protection time left and send no further requests while that countdown runs. Without these checks, repeated requests to the server and broken labels can go unnoticed.

The monster test currently opens MapMonster, checks the name, location and HP labels, and moves on to the help window. The idol test waits for get_idol_info, checks that key0 is the first entry of Const.MAP_IDOL_POS_LIST, and waits for unactive_detail_desc. Neither test runs any frames after the first render, so a per-frame refresh that keeps asking the server, or a label that never fills in, would pass. The likely cause of a request loop in MapMonster is that it refreshes whenever the city data changes. The served reinforcement arriving in the city is no real change, but it could still trigger a new map_get each time. In MapIdol, the timer that counts down the protection time could be re-requesting get_idol_info as it ticks.

I'd rather pin behaviour after time passes than assert on internal handlers. For MapMonster I record the request count, run 90 frames, and check that hero_energy_desc under monster_page reads "40/100". I also require fewer than two map_get requests after that point. That allows one legitimate refresh without tolerating a loop, because an exact zero would probably be brittle. For MapIdol I run 90 frames and then assert that exactly one get_idol_info was sent since opening. I also check that the active time_desc label ends in "s", which shows the remaining time is being formatted rather than left blank. I filter on activeInHierarchy because the window may hold more than one time_desc.

The comments should say what is served: svr_idol_detail_info is unoccupied and protected until its end time, and the monster's cost is 10. The window code itself probably needs the refresh guard and the timer fix. Those still need a look in MapMonster and MapIdol.